In the source library panel, actions from an older panel can still act after the detail has moved to another source or been rebuilt. Adding material relies only on the button being disabled for archived sources. There is also no quick way to open the selected source's original. Users expect a double-tap, Enter or Space to open it.

SourceLibraryPanel records detailRevision as panelVersion when it builds. The add-material button then runs UploadInput through SourceOwned. Nothing in the panel ties an action to this id and version. A click or a late async continuation from a stale panel could run against whatever detail is current. I'll define SourceOwned locally as a wrapper around Owned(id, panelVersion, work). The ownership check then happens when the action runs, not when the panel is built. Each rebuild gets its own captured id and version, so no shared mutable state is needed.

The add button now calls UploadUnlessArchived(id) instead of UploadInput. The archived check runs at execution time too, so IsEnabled = !archived is no longer the only guard. For opening originals, I'll add an OpenDetail handler that awaits owner.Safe over SourceOwned(() => PreviewSelectedSource(id)). Errors are then contained and a stale panel does nothing. It still has to be wired to the tiles' double-tap and to the Enter and Space keys. UploadUnlessArchived and PreviewSelectedSource need to exist with those signatures.

Tests should pin down three things. A stale panel's add and open actions are no-ops. Adding to an archived source is refused. Double-tap, Enter and Space each open the selected original.